The rail gun bullet script keeps charge amount and shock rate as public fields that only get stored at setup and are probably never read. They clutter the class and suggest behaviour that isn't there. The script should hold only the state it really uses.

Today `initialize` copies `inputChargeAmount` and `inputShockRate` into the hidden public fields `chargeAmount` and `shockRate`, next to `offset`, `damagePower` and the `_HueShift` material setup. Nothing in this class appears to read those two fields, so they are dead state that looks meaningful. The comment above `initialize` describes how enemies take shocks through their own colliders, which is behaviour outside this class; I drop it along with the fields rather than keep prose I can't check from here. The same tidying is happening across the project, for example fields made private in `WaveManager` and an unused anim state removed in `Scientist_Base`.

I keep the `initialize` signature, including the two now-unused parameters, so no caller has to change in this pass. Trimming the parameters would ripple into every place that spawns the rail gun. Before deleting the fields I still need to search for any other script that reads `chargeAmount` or `shockRate` on this behaviour, because that would stop compiling. A check should confirm the project builds and that a fired rail gun still gets its offset, damage power and hue shift.